Removing a renderer from the material cache can leave a material with an empty renderer list. The widest-renderer lookup then throws or computes a NaN/infinite average. Removal also throws when a renderer has a null shared material. Both should work cleanly.

The removal loop walks each renderer's sharedMaterials and, for materials present in renderCache, removes the renderer from that material's list. It never drops a material whose list becomes empty. A null entry in sharedMaterials goes straight into ContainsKey, which throws on a null key. MaterialWithWidestRenderer assumes every list is non-empty: its doc comment warns that the sort path throws at index 0 on an empty list, and its averaging divides GetUV2SpaceForMaterial by kv.Value.Count, which gives NaN or infinity at zero. Guarding every reader against empty lists is one option. Keeping the invariant at the source is simpler: once a list empties, the material key is removed, so readers never see an empty list. After that the warnings in the comments no longer hold and should go.

For null materials I skip them before the ContainsKey lookup. A test should remove the only renderer of a material and check the key is gone and that MaterialWithWidestRenderer still returns a finite area. It should also remove a renderer with a null shared material without throwing.